The "accessToken" JDBC property key is written as a bare string literal in more than one place, such as InvalidObjectsRequestHandler and ComparisonSourceConverter. A typo in any one of them would silently drop token authentication. The key should live in one shared definition that every reader uses.

InvalidObjectsRequestHandler reads the access token with databaseSource.JdbcProperties.GetValueOrDefault("accessToken"). ComparisonSourceConverter repeats the same literal. If either copy were misspelled or changed on its own, the lookup would just return null. AccessToken would then stay null and the connection would quietly fall back to the connection string's own authentication, with no error to flag it. I want the key held once, in a SqlServerJdbcPropertyNames class in the Compare.Request namespace, and both readers pointed at it. Alongside this, RequestExceptionHandler swaps its magic 0 for ComparisonError.Codes.UnknownError, which is the same kind of cleanup.

Behaviour must not change: a present token is still attached to the connection, and a missing one still gives null. A test should pin the constant to exactly "accessToken" and check that a handler given that property passes it on. I still need to search for any other place that uses the raw literal.